The view/query methods in the business layer create a new A_MODEL database context on every call and never dispose it. Under repeated paging and searching, connections and context resources pile up until garbage collection runs. Each context should be released once its method finishes.

Right now GetTup and TupAra each create an A_MODEL from BaseRepository.conStr, set CommandTimeout to 0, run a raw SqlQuery, and then return. Nothing ever disposes the context. Every paging or search call therefore leaves a context, and probably a pooled connection, waiting for finalization. The same pattern appears in the other view classes (Irsaiye, Faturalar, Siparisler, Musteriler, Urunler, Varyantlar and their search methods), so the fix belongs everywhere at once. I am using the C# 8 using declaration instead of wrapping each body in a using block. It keeps the diff to one keyword per method and disposes the context at method exit.

The main risk is lazy enumeration outliving the context. These methods appear to materialize with ToList before returning, but I still need to check that nothing returns an IQueryable or a deferred sequence tied to db. The project also has to compile at language version 8 or later. A test should page and search repeatedly and assert that results stay correct and that no ObjectDisposedException is thrown.